The analytics recorder writes every game event to the analytics JSONL file, even when the player has declined data collection on the title screen's data agreement panel. Nothing should be recorded unless the player has agreed, so that the consent prompt actually means something.

Right now PelvaRexManager.Record takes the line, locks fileLock and appends it to PelvaRex/analytics.jsonl. It never checks for consent, so every fire-and-forget call lands on disk whatever the player answered. The simplest fix is a check at the top of Record: if OptionsBinding.Instance is missing, or its Options do not return true for GetBool("DataCollectionAgreement", false), return default before any file work. Putting the check in the one place every event goes through means I don't have to guard each caller, and the choice is read fresh on every call, so changing it takes effect at once.

Missing options or an unset key both count as no consent. That also covers events fired before OptionsBinding exists. A test should decline on the title's data agreement panel, fire an event, and check that nothing gets appended. The class summary should also say that recording depends on the option.